The Etichete price-label report prints a label for every row in TBL. It should print labels only for products that are both selected and included. A row with ALES = 0 or INCLUS = 0 must produce no label, so users get labels only for the items they chose.

DataBand1 is bound to the TBL data source and laid out in 3 columns with ColumnWidth 5.7, with an empty Sort array. Nothing attaches a filter to it, so every TBL row becomes a label. The test data makes this visible: Cafea has ALES = 0 and Ceai has INCLUS = 0, and both should be dropped. Only Ciocolata, Apa and Paine should come out.

Stimulsoft bands expose a GetFilter event that takes a StiFilterEventHandler. I'll wire that in the band's initialisation, next to DataSourceName, and point it at a DataBand1__GetFilter handler that sets the event's value from the row's ALES and INCLUS fields. That handler probably needs to be written in the same class. Filtering at the band keeps the data source and the layout untouched, which is simpler than pre-filtering the data in the caller. The test should pin the exact three labels in order, including the lei/bani split and the barcode when wcuCB = 1. It should also check that the first label omits the barcode when wcuCB is absent, which shows that the filter does not disturb that path.